The lineup row view no longer builds. The shared position and game-event enumerations have been given one consistent naming scheme across the project, but this row still refers to the old member names for positions, goalkeepers, goals, cards, injuries and substitutions. It needs to compile against the current enumerations and behave exactly as it does today. That means the same position badge fallback, the keeper shirt, the same goal, card and injury icons with the same card priority, and the same substitution counts. This applies to both the live-match rows and the replay rows.

The row has two setup paths. One is for live players (Player) and one is for replay footballers. Each adds a PlayerPosition badge, and each fills an event grid by counting events of each type through EventCount. The position badge shows the player's current position on the field when it is not the "unknown" member. Otherwise it falls back to the player's listed Position. For a replay footballer whose Position is the goalkeeper member, the row calls SetupForGk on the ShirtCell instead of applying the kit. The event grid shows a ball when there is at least one goal. The goal count label appears only for two or more goals. A second yellow hides the red card, and a second yellow or a red hides the plain yellow. Light and heavy injuries each toggle their own icon. Substitutions are counted separately: by Player reference for live games and by footballer id for replays.

Every one of these checks names a member of Positions or GameEventType with the old "e"-prefixed names: eUnknown, eGK, eGoal, eSecondYellow, eRedCard, eYellowCard, eLightInjury, eHeavyInjury and eSubstitution. The enumerations now use one vocabulary across the project, so those members are gone and the file fails to compile. Other views are being brought onto the same names. The event row now uses YellowCard, SecondYellowCard, RedCard, HeavyInjury and LightInjury. The replay and viewer controllers use GK and SUBSTITUTE.

My approach is a straight rename to the matching members: Goal, SecondYellowCard, RedCard, YellowCard, LightInjury, HeavyInjury, Substitution, GK and NONE. I considered a local alias layer or extension constants that keep the old names alive. That would hide the mismatch and leave this file speaking a different dialect from the rest of the code, so I won't do it. I also won't touch the counting or visibility logic. The point is that behaviour stays identical.

The one mapping that needs care is the position fallback. Here eUnknown means "no position in the current match, use the listed one", and I am mapping it to Positions.NONE. Elsewhere, the viewer and replay code compare PositionOnField against SUBSTITUTE to decide who is on the bench. So it still needs a look what the data layer actually stores for a player with no match position. If bench players carry SUBSTITUTE rather than NONE, the condition would pass and GetPrimaryPosition would receive SUBSTITUTE instead of the listed position. That would change what the badge shows. I'll check how GetPrimaryPosition handles that value before settling on NONE.

The remaining work is mechanical but has to be complete. Both the live and replay branches repeat the same event block. Both substitution counters check the Substitution type. Both position lines need the same fallback. Any other screen still using the old names will break the build the same way, so the rest of the project needs a sweep. The compiler will find them, but only if nothing has been silently cast through an integer.

For tests, I want to pin down that a single goal shows the ball without the count and that two goals show the count. A second yellow together with a red should show only the second-yellow icon. A red with a yellow should show only the red. Injuries should toggle independently. Substitution in and out counts should match for both the live and replay variants. A goalkeeper replay footballer should get the keeper shirt. A player whose match position is the "none" value should display their listed position, and a player with a real match position should display its primary position.